The existence checks on the Animation and AudioSource components in TriggerState use explicit casts to bool before testing them. This makes the null guards noisy and unlike ordinary Unity style. They should read as plain truthiness tests on the components, with exactly the same runtime behaviour, so the script is easier to read and maintain.

In TriggerState, every guard casts a component to bool first, as in `(bool)animation`, `(bool)animation[state]` and `!(bool)audio`. These appear in the animation-playing method, PlaySound, PlayRandomSound, StopSound and OnTriggerEnter. The casts are redundant. UnityEngine.Object already defines an implicit bool conversion, which also treats destroyed objects as false, and a plain `if (audio)` or `if (!audio)` goes through that same operator. Dropping the casts does not change behaviour; it only removes clutter. I keep the implicit test and do not rewrite the checks as `!= null`. Unity's overloaded equality would probably behave the same, but the bool operator is the idiomatic form, and `animation[state]` returns an AnimationState, which I believe derives from TrackedReference and defines its own bool conversion, so I should confirm that before changing how it is tested.

Nothing else in these methods changes. The name comparisons, the empty-string handling in StopSound, and the random index that throws on an empty sounds array all stay as they are. Other scripts may use the same cast pattern and deserve a look for consistency. A test should check that each guard still returns early when the component is missing or destroyed, and still plays or stops clips when it is present.